When a query against the dashboard cache fails, the SQL CE helper's two GetData overloads log the error but leave the database connection open. The reader-returning overload swallows the failure and returns null. The callback overload rethrows it. Repeated failures therefore pile up open connections on the cache file, which can hold the file and exhaust resources over a long session. Any connection opened for a failed query should be released. The existing contracts should stay as they are: null from the first overload, and the rethrow from the second, including exceptions thrown by callbacks.

Both overloads declare `cnn` inside the `try` and open it there. The catch blocks therefore can't reach it, and a failure in the command, the reader or a callback abandons an open `SqlCeConnection`. On success, the first overload hands back a reader, which probably owns the connection and closes it when it closes. The comment I'm adding says that no reader owns the connection after a failure, which is why the catch closes it. When an exception occurs, no reader exists to do that.

I'll move the declaration above the `try`, initialise it to null, and close it in each catch when it is non-null. I can't use a `using` block or a `finally` in the first overload, because on success the connection has to stay open for the returned reader. For the second overload, the success path already relies on the reader's own closing, so I'll keep that path as it is and close only in the catch. The catch can run after the reader has already closed the connection, for example when `endCallback` throws. Calling `Close` again then does nothing. If the constructor itself throws, `cnn` is still null, which the guard covers. If `Open` throws, closing an unopened connection is harmless. The log message, the `temp = null` result, and the rethrow stay unchanged.

A test should force a failure with invalid SQL on each overload. It should check that the first returns null and the second still throws. It should also check that the connection is released, for instance by confirming that later calls succeed or that the cache file can be opened exclusively afterward. A callback that throws should still surface to the caller.